This data retriever no longer builds against the current data-access types. It still branches on the old DatabaseEntity.DBType values (Facility, Market, Region) and uses PublicHoliday.None as its "no holiday filter" default. The same migration is happening across the other retrievers. Bring this one onto the current object-type and holiday enumerations so it compiles and keeps producing the same facility, all-facility and mainland queries.

Today the query builder picks one of three shapes from identifier.PrimaryDBType. For DatabaseEntity.DBType.Facility it selects raw period columns, one row per stored date. For Market and Region it uses GetSummedColumnSelection with ColumnPrefix and adds GROUP BY [Date]. When no date condition is given, it falls back to all masks, a one-day window from 00:30 to the next midnight, and PublicHoliday.None. The sibling availability and price retrievers are moving to DatabaseObjectTypes and the renamed PublicHoliday members, so this file has to follow. I'll map Facility to DatabaseObjectTypes.Facility, Market to FacilityAll, and Region to FacilityMainLand. I'm not adding a separate Region branch here, because the summed aggregate semantics belong to the all-facility and mainland groupings, which matches what the availability retriever is doing. For the default I'll use PublicHoliday.Leave, as the availability retriever does. The price retrievers use Include instead, so the choice differs per retriever.

The edge I care about is that default. The nearby comment relies on DoesDateConditionExist returning false so that only the date range filters the query. I still need to check that Leave is treated as "no condition" there, just as None was. A test should pin down three things. A Facility identifier should give the unsummed per-date SELECT ending in ";". FacilityAll and FacilityMainLand should each give the summed query with GROUP BY [Date]. With the default masks and holiday value, no extra date predicate should be emitted.